The library no longer builds. Several read helpers call the routine that assembles and sends a command with only module, direction and command, but it insists on an explicit payload. Reads should work without one, so the project compiles again.

Today CombineCmd requires a byte[] as its fourth argument, and older read helpers pass null to satisfy it. The newer helpers, such as the manufacturer and agent row reads, call it with three arguments, and those calls cannot bind. I will mark the payload as params instead of adding an overload or putting null into every call site. That way both call styles resolve, and it matches what I am doing to Send_To_External_Device. One subtlety matters: a three-argument call now passes an empty array, not null, while old calls still pass null. I need to check that CombineCmd's body treats both as "no data" when it builds the length and checksum.

While I am here, I am dropping Stop_TCP from this class. It probably clashes with another definition in the project. I still need to confirm that exactly one Stop_TCP remains and that it still clears userList and stops myListener, so its callers keep their behaviour.

A test should pin down that a read with no payload produces the same frame as a read with null. It should also check that write frames carrying bytes are unchanged.